The "Touch on toolbars" and "Touch on form" option sets stop working once their item texts are changed or translated. Picking Enable or Disable then does nothing, because the handlers compare the visible caption. Selection should keep applying the setting no matter what text the localized resources show, so translated builds behave like the default one.

Right now optTouchOnToolbars_ValueChanged and optTouchOnForm_ValueChanged switch on CheckedItem.DisplayText and look for "Enable" and "Disable". ApplyResources fills in that text from the form's resources, so a reworded or localized caption matches no case. The default branch then quietly leaves TouchOnToolbar or TouchOnForm as they were. The fix is to switch on the item's DataValue instead, because that value stays fixed no matter how the caption reads. Switching on the item's index would also work, but it breaks silently if someone reorders the items, and the value is the natural key.

DataValue is an object, so I use `as string`. A non-string or null value then lands in the default branch instead of throwing, which keeps the current "ignore anything else" behaviour. I still need to check that the designer gives each item the DataValue "Enable" and "Disable", with exactly the same case as the case labels. The comments in both handlers need rewording too. A test should set a non-English DisplayText, check the Enable item and then the Disable item, and assert that TouchOnToolbar and TouchOnForm change to match.